When the bid confirmation page appears a second time, for example after the user goes to another page and comes back, it should build its form afresh exactly once. Its content should not be doubled, the amount should go back to the maximum bid being confirmed, and one tap on the confirm button should place exactly one bid. Today this return path is not covered by any test.

The existing max-bid test opens the confirmation page for lot 10004 with a 60 bid. It checks the handling fee, the fee disclaimer and the spending limit text, then confirms and checks the winning and maximum-bid results. It never covers the page appearing again. I suspect the page builds its form when it appears rather than once at construction. If so, a return could append a second copy of the form, keep a stale edited amount, or hook the confirm action twice so that a single tap records two bids. Whatever the page code needs in order to rebuild cleanly on each appearance still needs a look. The test has to pin the visible outcome down rather than any internals.

Inside the PlaceMaxBid callback I take the current top page and find the amount Entry showing "60.00". I change it to "65", push a blank ContentPage, wait for it, then pop back. I wait until the confirmation page is on top again with the amount back at "60.00", which shows the form was rebuilt. I then assert there is a single "Confirm Bid" label, so the rebuild happened once and not as an extra copy. To catch duplicate submission, I count the "User Placed Bid" lines in MainActivity.Shown before placing the bid. After the success message I let the UI settle and assert the count grew by exactly one. The existing checks that the stored max bid is 60 stay in place. They confirm that the 65 entered before leaving did not leak through.